The test file's region headers start with codes such as "J1", "J2, J3", "J4, J5" and "J6-J9". These codes mean nothing to someone reading the tests. Each header should say only what the region covers, so the test grouping is clear without outside context.

The EASYBUSKonfigurator.Tests file groups its tests into #region blocks. Four of those headers start with an identifier: "J1 System initialisation", "J2, J3 Search modules / the whole bus", "J4, J5 COM port and additional delay", and "J6-J9 Language, views, program mode, EB3000 handling". It is unclear what the J-numbers refer to. They add noise, and anyone browsing the regions has to guess what they mean, while the words after them already describe the scope. I am keeping the descriptive part of each header exactly as it is and dropping only the leading code.

I considered renumbering the regions, or explaining the codes in a comment. Either would keep an unexplained scheme alive, so plain descriptive names are better. Region names have no effect on compilation or on test discovery. The [Fact] methods and their names stay untouched, so no other file or test needs to change. I only need to check that every region in the file follows the same style, so none of the old prefixes is left behind.